The visual display code for expression containers no longer builds. The expression display class formerly called PelvetroExpression has been renamed across the project. The EditType and RenderType enums have also been reorganised, so values like EditType.Active, EditType.Format and RenderType.Positions no longer exist. This file should compile against the new names and keep its current behaviour for baseline calculation, edit-mode highlight clearing, background colouring and hit-testing.

This file still refers to PelvetroExpression in CalculateDefaultBaseline, in GetExprBaseline (which casts the first entry of exprList) and in the hit-test loop that calls BuildHighlightMark. It also switches on RenderType.Positions, where it walks Visuals and acts only on those whose HasChanged is true. AdjustHighlightToEditMode clears the container's highlight when the mode is EditType.Active. SetBackgroundColor applies the expression highlight background only when the mode is EditType.Format. Every one of these names is now gone, so the fix is a straight mapping onto the renamed type and enum members, with no logic changes.

The risk is in the mapping, not the typing. The renamed type swaps in directly: the other files already construct it from a MathOnlyObj and pattern-match on it. The enums need more care. Other files map EditType.Linear to EditType.Text, and I intend to map Format to Text as well, which suggests the old formatting and linear modes have probably collapsed into one. I should confirm that the highlight background is really meant for that merged mode. Active becomes EditType.Expression, and Positions becomes RenderType.Immediate. I still need to check that Immediate carries the "redraw only changed visuals" meaning the Positions branch relies on, or rendering will silently go stale.

Anything else still using the old enum values or the old type name needs the same treatment. A test should check three things: the highlight is cleared when switching into expression editing, the highlight background is applied only in text mode, and the baseline and hit-test results stay unchanged for a simple expression.